The composition screen's board-drawing and scramble code is hard to read. The loops that place the 25 plates, the neighbour highlights and the rotating magic circles all use throwaway names like tempX and tempY. The circle pass redeclares its own copies of those and its own world matrix. It also carries a redundant cast around the degree-to-radian conversion. The scramble routine copies the shuffle count into a vague local first. This should be a readability cleanup only: clearer names and fewer duplicate locals, with identical layout, highlighting, rotation and scramble behaviour.

Right now each of the three board loops splits the cell number the same way: no % 5 is the column and no / 5 is the row. Each then centres on (value - 2) * 200 for X and Z, at heights 0.5, 1.0 and 25.0. The first two passes call these tempX and tempY. The circle pass declares a second pair, tempX2 and tempY2, plus a block-local Matrix matrix2. This is probably because whoever wrote it did not want to reuse the names above. Nothing in that pass needs fresh storage, because every value is assigned before it is read in each iteration.

The cost is readability. The comment above the first loop already talks about columns and rows, so the code and the prose use different words. The duplicate declarations also suggest a difference between the passes that does not exist. I'll rename the pair to column and row in the plate and highlight passes. In the circle pass I'll reuse those same variables and the Matrix matrix already declared earlier in that scope, instead of declaring new ones. The highlight call becomes CheckMagiccircleChange(column, row, pointX, pointY), and the argument order stays as it is.

I also want to drop the (float) cast around MathHelper.ToRadians(magiccircleRotate). I believe ToRadians takes and returns float, so the cast does nothing. I should confirm that magiccircleRotate is a float or converts to one implicitly, so the overload and the result don't change. The other files in this cleanup drop (double) casts around the same call in the same spirit. I'm not using a helper that returns a (column, row) pair. It would be tidier, but it adds a new member for a two-line calculation that the comment already explains.

In the scramble routine, temp only holds gameCore.listMagicData[magicId].shuffleTime before the loop. I'll read the value directly in the loop condition and remove temp along with its comment block. The one thing to check is that the loop body does not change shuffleTime or magicId. If it did, re-reading it on every iteration would change the number of presses. From what I can see, the body only picks pointX/pointY against oldX/oldY. Still, I'll confirm nothing it calls writes to listMagicData before I rely on that. The comment's promise that the same number of forward presses undoes the scramble depends on that count staying fixed.

Reusing column, row and matrix across passes has one ordering risk. The circle pass must not read them before it assigns them, or it would pick up the last values from the highlight loop. It assigns all three at the start of each iteration, so no stale values leak through. The variables have to stay declared in a scope that encloses all three loops. I need to check that the circle block really sits inside that scope, not in a sibling block, or the build will break.

A test should pin down behaviour, not names. For each no from 0 to 24, the plate, highlight and circle world matrices should match the old translations: cell 0 at (-400, -400) and cell 24 at (400, 400) in X/Z. The circle rotation should match for a sample magiccircleRotate value. With a seeded random source and a fixed shuffleTime, the scrambled magiccircle array should be identical before and after the change, and it should still be solvable in that many forward presses.